The 4-byte string handle shows up under two misleading type names, FixedBlock and Base64Encoder. Callers have to cast between them just to read a string's data. I want one honest string type used everywhere, including in the menu test, so the string helpers are typed consistently and the casts go away.

Right now the same 4-byte string handle has two names. Callers assign, copy, compare and destroy it as ATL.FixedBlock, but GetStringData takes ATL.Base64Encoder. So ModifyMenuItemWithData gets a FixedBlock* and then casts it to Base64Encoder* only to pull the text out. The page-bar code, the device dialog helpers and the DLL wrapper's module name all do the same double cast. These are not two kinds of data, just two names for one string object. The wrapper code also casts through CDllIsolationWrapperBase*, which hides what the field at offset 12 really is.

I'll bring them together as one sequential 4-byte type, ATL.CString. It keeps the CopyConstruct and DestroyValue helpers that forward to CopyString and DestroyString. I won't add conversions between the old types, because that would keep the confusion going. Every signature and cast moves over to the new type: AssignString, AssignText, StringEquals, GetStringData, the menu-building local, and the ComponentTests copy check. Since the size stays at 4 bytes and every offset is unchanged, behaviour should not change. The menu test should still check that an owner-drawn item stores its data pointer and a plain item stores 0.